The command-line player that drives the game from standard input cannot simulate the app going to the background and coming back. Because of that, tests cannot check that a backgrounded game pauses itself and stops its music, or that a multiplayer match is left and counted as a loss. Scripts need commands to send the app to the background and bring it back.

Right now Run handles wait, tap, down, move, up, key, show and quit, and answers anything else with a usage line. There is no way to fire the application-pause event that a real Unity player sends when the app loses focus. The game's backgrounding logic, such as opening the pause menu, stopping music, or leaving a real-time room, therefore goes untested. I am adding "pause" and "resume" as one case that calls Host.Pause with true for pause and false for resume. It then steps one frame, the same way "key" does, so the game reacts before the next command is read. Host.Pause probably still needs to be written, or at least checked, so that it forwards the event to scripts the way the player does. Both the header comment and the usage message need to list the new commands.

The tests should cover both paths. In single play, a pause followed by a resume should leave the music stopped and show the pause buttons btnPauses0 and btnPauses1. In a quick match, pausing should leave the room, record multi_lose, and let the other player see that we left.